Every time a hole grows, its particle effect jumps straight to the largest size, even at the start of a match. Eating a person also raises the player's score by more than it should. The effect should grow only as the size tiers unlock, and each bite should count correctly.

In ScaleUp, the three startSizeMultiplier assignments run one after another with no condition. Each threshold check sets a canEat flag, but the multiplier write after it does not look at that flag. The last write, 27, always wins, so the particle size never follows the tiers. EnemyController has the same pattern and always ends at 20. I'll make each write depend on its own flag: canEatMedium, canEatLarge, canEatExtraLarge. A hole under every threshold then keeps its starting multiplier, and a hole past a higher threshold still ends on the largest value it has reached. Reordering or collapsing the assignments would also work, but guarding each one keeps the layout of the existing threshold blocks.

The human branch of the collision handler increments score and then calls ScaleUp. The extra increment looks like the cause of the over-count, so I'll drop it and leave the human branch with Destroy and ScaleUp. A test should check the player's score after eating a person. It should also check that a rival's multiplier is still 1 after one small bite.